Several local variables in the rendezvous and phasing code have names that mislead. In the phasing routine, a radius is called `target` even though `target` means the target vessel elsewhere in the file. A flag called `hiIsPe` actually means "circularize at periapsis". A maneuver node is called `c2` while `c` is the controller. Others are `toA`, `cand`, `cands` and `cands2`. Each name should say what the value is, so the code reads correctly and is safe to change later. Behaviour, node timing and status text must stay exactly the same.

The code works, but several local names make it harder to read than it needs to be. In the close-approach branch, the unit vector from our CoMD to the target's CoMD is called `toA`. It is used for steering and to size the RCS translation, and nothing in the surrounding code is called "A". I want it called `toTarget`, because that is literally what it is.

The circularize-first step computes a boolean named `hiIsPe`. That name suggests some comparison of high against low. What the expression really decides is whether to call `Planner.CircularizeAtPe` or `Planner.CircularizeAtAp`. It is true for hyperbolic orbits (eccentricity above 1) or when the periapsis radius is closer than the apoapsis radius to the target's semi-major axis. `atPe` says exactly that. The comment above it, with its 680/900/750 km example, already explains the choice in those terms, so it can stay as it is.

In the intercept search, the two probe arrays are `cands` and `cands2`. The first holds candidate burn times (bestT plus and minus stepT). The second holds candidate delta-v values (bestDv plus and minus stepD). Calling them `candT` and `candD` matches the `stepT`/`stepD` and `bestT`/`bestDv` pairs they belong to. The loop bounds, the `now + 30` skip and the improvement test do not change.

The phasing routine is the worst case. A double named `target` holds the far radius of the phasing orbit, chosen between `inwards` and `outwards`. In the same file, `target` is used for the target vessel, so `target.CoMD` in one method and `(r1 + target) / 2` in another read as if they were related. I'll rename it `farR` and update the comment about the vis-viva burn, which currently says "puts the far side of the orbit at target". The orbit after the first burn is called `cand`, but it is not a candidate at all: it is the phasing orbit, so `phasing`. The second maneuver node is `c2`, which clashes visually with `c`, the controller used earlier for `Steer` and `Translate`. `circNode` describes what the node does.

I'm only changing names, not restructuring anything. The arithmetic, the call order, the `AddManeuverNode`/`DeltaV` assignment and the final `UpdateFlightPlan` stay the same. I'm tempted to tidy further while I'm in here, for example routing the second node through `NodeFromVector` the way the first node is. The comment explicitly says that node is set directly, though, and changing that would change the resulting node. That belongs in a separate change if it is wanted at all.

The main risk is collision. C# rejects a local that clashes with another local in an enclosing or nested scope. So `farR`, `phasing`, `circNode`, `atPe`, `toTarget`, `candT` and `candD` must not already be in use in those methods. The compiler will catch a clash, but a new local that silently shadows a field of the same name would not be caught, so I'll check the class members too. Every use of each old name needs updating, including the ones in the comment. A test should confirm that behaviour is identical: for a fixed orbit and target, both phasing nodes get the same times and delta-v, the Pe/Ap choice is the same, and the intercept search converges to the same burn time and delta-v as before.